Nodes that use the Circle point style cannot be shown in the 3D viewport. Converting them throws NotSupportedException because only the Cross style is handled. Circle points should appear in 3D as small balls around the node, in the node's border colour, the same way Cross points appear.

Today the node-to-entity conversion checks for PointStyle Cross, builds a cross entity, colours it byEntity and returns it. Every other style falls through to NotSupportedException. The other class that changes here now defaults its PointStyle to Circle instead of Sphere, with a comment saying the 3D viewport draws it as a ball. So once that default lands, ordinary nodes probably reach this throw unless Circle is handled. A circle has no natural 3D form, and a flat disc would vanish when seen edge-on. I'll add a Circle branch that builds a MeshEx sphere of radius HalfSize with 12 by 8 subdivisions, translates it to node.Position, uses Attribs.ColorBorder and sets colorMethodType byEntity, so it is coloured like the cross.

I'm using meshNatureType.TriangleFan and relying on MakeSphere to fill it sensibly. I still need to check that MakeSphere accepts that nature and that it centres the sphere at the origin before the translate. Other styles still throw on purpose. A test should convert a Circle node and check three things: the result is a mesh at the node position, it has the border colour, and it uses the byEntity colour method. It should also check that an unsupported style still throws.